Each test class for the new-position request screens carries its own copy of the setup helpers. These open the HR01 panel, wait for a modal window, poll until a condition holds, and close leftover dialogs. The copies have drifted apart: different tree gestures, different timeouts, different ways of switching position-control mode. Several request-form behaviours also have no coverage: opening a request of another district from a search by double-click and saving it there, printing the form's image, Copy from the panel's context menu, and the position picker's Cancel and empty-OK handling in both modes. The request-form tests should use the shared helpers and cover these cases.

Today RequestFormTests builds its own OpenPanel. It pumps messages, resets the data, clears the queued answers, runs the optional prepare, starts the program, and marks frmReqNewPosition and frmGetPosition as kept open. It then finds the HR01 node by MasterFileID and AccessFlag and invokes the tree's OnNodeMouseDoubleClick through reflection. Finally it sets the status to "A" and clicks View. The class also has private copies of OpenModal, of a WaitFor that polls 200 times at 50 ms, and of CloseAll, which answers No and closes any visible request, attachment or GL lookup window. PanelTests and PlacementTests each have their own versions. PanelTests opens the entry with the Enter key and polls 300 times. PlacementTests edits USERSEC256.dat by hand and clears the security cache itself.

TestApp is gaining shared pieces: an OpenPanel that opens "New Position Requests" by its text through OpenEntry, a cache clear inside ResetData, and a SetPositionControl switch. So this class should drop its private plumbing. My OpenPanel reduces to TestApp.OpenPanel(prepare) plus the status filter and View. Every call that used the local OpenModal, WaitFor or CloseAll moves to TestApp.OpenModal, TestApp.WaitFor and TestApp.CloseModals. I keep the panel-specific step of choosing status "A" here, because other classes open the same panel without that filter. I also need to confirm that the shared versions still clear Answers and handle KeepOpen for the dialogs. The local OpenPanel did both, and the shared one, as far as I can tell, only relies on ResetData clearing KeepOpen. The test for a missing function record depends on the form not closing early before the message arrives. It previously got frmReqNewPosition marked as kept open from the local OpenPanel, so it now has to add that itself.

OpenRequest currently takes a ToolStripButton. To drive Copy from the panel's context menu through cmnuCopy, the parameter should widen to ToolStripItem, which still offers PerformClick. StoredRequest hardcodes district "01". I am giving it an optional dist parameter that defaults to "01", so existing callers keep their behaviour and the new district test can read both districts.

The new cases are as follows. A search with cboDistrict set to "02", followed by a double-click on the first row, has to open request 000000001 as Science Teacher with group NEWPOS. Saving a comment must leave the form open with no messages. Afterwards the $POSRQSTCOMT field of district 02's request 1 must hold the comment, and district 01's request 1 must not. That last check is the real point of the test: it proves the save goes to the district that was searched, not the default one. The print test clicks tsbPrintScreen and expects exactly one frmReqNewPosition_*.png file in the user folder's temp directory.

The copy-position test becomes a Theory over enhanced true and false, and uses SetPositionControl as the prepare step. This replaces the picker coverage in PlacementTests, which now points here for J26. First I check that the picker lists an empty entry followed by positions 000001 to 000004. Then I choose one and press Cancel, and the position name must stay empty. Next I reopen the picker and press OK with nothing chosen, which must produce "You must select a position" and leave the picker visible. Finally I choose 000003 and press OK, and the existing field assertions follow.

The edge cases to watch are the double-click path, which must set CurrentCell before invoking OnCellDoubleClick, and the empty-OK case, where the picker must stay up and must not close. Each test that leaves a dialog open ends with TestApp.CloseModals, so that no dialog leaks into the next test.